The Laser Games tab in the Nexus menu only lets players pick a team. It shows no list of matches to choose from, and holding the Start Match button does nothing beyond filling a progress bar. A player standing at a games-enabled Nexus cannot actually launch a match from this menu. The tab should list the matches that are meant to appear in the Nexus menu. Holding Start long enough, with a Nexus picked, should start the chosen match. Letting go early, or moving the Nexus, should still cancel it.

Right now Init only stores the NexusUI reference. Nothing connects the start button's press and release to StartMatchStartTimer and StopMatchStartTimer, so the hold-to-start timer is reachable only by calling it directly. The update loop already stops the timer when the Nexus moves, but when the bar fills it just sits there. Nothing fires at fillAmount reaching 1. The tab also builds team buttons but never creates match buttons, so a match can't be chosen. The existing check that "the start button needs the local Nexus to be involved and a match to be chosen" can therefore never pass in practice.

I'll hook the button's mouseDownCallback and mouseUpCallback in Init, so pressing starts the timer and releasing stops it. After the move check in the update, I'll call StartMatchNow once the fill reaches 1. Because the move check returns first, a Nexus that moves still cancels before the match launches. Match buttons are created lazily, like the team buttons, and only when _matchButtons is empty, so reopening the menu doesn't duplicate them. They come from GameData's multiplayerGames filtered by ShowInNexusMenu, each wired to SelectMatch. The scene setup also needs _matchButtonPrefab and _matchButtonsParent assigned. The test should check that the match list and its interactability are right, that moving the Nexus cancels the start without starting a game, and that a full hold leads to a countdown and then a running game with the HUD showing.